Chunk event areas are set up wrongly around the world origin. Chunks are meant to fall into areas five chunks wide, but integer division truncates toward zero. Chunks -4 through 4 therefore all land in area 0, which makes it nine chunks wide, while every other area is five. Negative chunk coordinates should round down so that all areas are the same size and events are tracked consistently on every side of the origin.

The area lookup turns a block position into chunk coordinates with World.toChunkXZ, then builds the chunkMap key from chunkXZ / 5 and chunkXZ2 / 5. C# integer division truncates toward zero, so -1 / 5 and 4 / 5 both give 0. The existing comment says this outright. The result is that the area around zero on each axis covers nine chunks, and chunk events near the origin are counted together across a doubled region. I want to use floor division instead: Mathf.FloorToInt(chunkXZ / 5f). Then chunks 0 to 4 map to area 0 and chunks -5 to -1 map to area -1. I'll update the comment to match. Chunk coordinates are small integers, so float precision is not a concern here. A tidier integer floor-div helper would also work, but FloorToInt is clear and already used with Mathf in this codebase. Keys stored under the old scheme for negative chunks will change meaning. That matters only if chunkMap persists across saves, which I still need to check.

Separately, HasAnySpawns now uses Utils.IsCollectionEmpty on hordes in place of the unclear A.GP.ZZ call. The behaviour should stay the same, though it's worth confirming that both treat null the same way. Tests should pin chunks -5, -1, 0, 4 and 5 to areas -1, -1, 0, 0 and 1 respectively.